The brand list loader in MarkaListesiView uses two local names that are nearly identical. A counter `tr` tallies how many brands are sold in Turkey. A boolean `tr_` holds the per-row `tr_satis` flag. The two are easy to mix up when reading or editing the loop, and a slip would quietly corrupt the "TR'de" total. I want clear, distinct names for both. Behaviour must not change: same parsing, same list contents, same summary text.

Right now the loop over `sonuc` reads each row's `tr_satis`. It accepts a number (non-zero means true), a JSON true or false, or the string "1". The result goes into `tr_`. When that is true it bumps `tr`, and `tr` later feeds `TxToplam.Text` as the count of brands sold in Turkey. The only difference between the two names is a trailing underscore, and one is an int while the other is a bool. Writing `tr++` where `tr_` was meant, or the reverse, would either fail to compile or silently put the wrong thing into the `TxToplam.Text` summary. I'm renaming the bool to `trSatis`, which mirrors the property it feeds. The counter becomes `trSayisi`, which reads as "TR count" and matches the Turkish naming used elsewhere in the file.

This is a pure rename inside one method with no outside references, so nothing else needs to change. The ValueKind switch stays exactly as it is; only its target variable changes. The same holds for the `_hepsi.Add` call and the interpolated summary string. A quick check is to load a response mixing numeric, boolean and "1"/"0" string values for `tr_satis`. The displayed total and each record's `TrSatis` should come out the same as before.